The attached GotSelected command property on LabelProperty does not read back what is set on it. Its getter returns the element's selected flag instead of the command. It should return the stored command, so XAML and code that query it get the right value.

Right now GetGotSelected is typed as returning bool, and it reads IsSelectedProperty. SetGotSelected, meanwhile, takes an ICommand and stores it in the GotSelected attached property. The getter and setter are mismatched. Anyone calling the getter gets the selection state, or an invalid cast if that property holds something unexpected, never the command. WPF's attached-property convention also expects the Get/Set pair to agree on type, so tooling and XAML binding may resolve the wrong type. The doc comments even admit the mismatch. I'll make the getter return ICommand and read GotSelected, and rewrite the comments to match.

Because the return type changes from bool to ICommand, any caller that used GetGotSelected to read the selected flag will break. Those probably need to switch to an IsSelected getter, and I still need to search the project for them. A test should set a command through SetGotSelected and check that GetGotSelected returns the same instance. It should also check that an unset element returns null.